A kill launched from a bench in a shipped mission does nothing to its target today. The target's task never plays its reaction, never turns toward the assassin, never finishes and never ends up dead. The target should play the directional reaction to the bench kill and keep facing the assassin while it runs. When the reaction finishes the task should end and the target should lie dead. This makes bench assassinations play out like the hideout ones.

AnimationTaskBenchKillTarget has an m_Instigator field but nothing that sets it from Parameters, adds a state, or drives the task, so a bench kill leaves the target idle. I'm adding a constructor that takes the instigator from the parameters and registers an AnimationStateVanilla named "BenchKillTarget_" plus the direction. This is the same pattern as the instigator's "BenchKill_" state and the hideout target. On update, the target yaws toward the instigator. I flatten the vector in y so it turns only around the vertical axis, and I skip the turn when the squared distance is under 0.0001 so LookRotation never gets a zero vector. Once StateNormalizedTime reaches 1 I call Exit.

In OnExit I call base first, then crossfade to a "Death" state over 0.1s on layer 0. That happens only when the exit isn't a cancel and an Animator exists, so a cancelled kill doesn't leave the target dead. I keep the name in a public constant that matches the hideout target's. The animator controllers probably need a state named "Death" and the directional reaction states, and that still needs a look. The new mission test should check three things: the bench interpreter's kill starts both tasks, the instigator ends at the strike position, and the target finishes in the Death state.